The shared payment-device contract now uses one common set of names for payment type, device status and receipt ticket mode. The cash plug-ins each used their own spellings and no longer build against it. The ccTalk note reader still refers to Cash, PaymentDeviceClosed/Opened/Suspended/Error and SameTicket. It should build against the unified contract and behave exactly as before. It should also report itself as a bill (banknote) device, so the service can tell it apart from the coin acceptor. Its receipt mode should match the other plug-ins.

The note reader keeps a small state machine in m_currentStatus. It starts Closed. OpenAsync and ResumeAsync set it to Opened and announce it through NotifyStatusChangedEvent. openAsync moves it to Error when SetMasterInhibit fails. The suspend path moves it to Suspended once cancelAsync and the pause have finished, and M_device_MoneyInserted does the same when the session total is reached. CloseAsync accepts Opened, Suspended and Error and always ends in Closed, clearing m_SessionAmount and m_currentAmount. RefundAsync requires Suspended, and SuspendAsync requires Opened. Credits are counted only while the status is Opened. None of this logic should move. The work is to make the code speak the new vocabulary of the shared enums.

The cause is in the shared contract, not in this file. PaymentType, PaymentDeviceStatus and ReceiptTicketMode have been reshaped into PascalCase members such as Closed, Opened, Suspended, Error, Bill, Coin, CreditCard and Optional. The old prefixed members like PaymentDeviceOpened no longer exist, so every reference in the note reader has to be renamed. The coin acceptor and the Nayax plug-in are being moved in the same way.

The module type is the one place where the new name carries more meaning than the old one. The note reader said Cash. That matched the coin acceptor's CASH, so a host could not tell the two apart. I map it to Bill, and the coin acceptor becomes Coin. For the receipt mode, the old SameTicket has no direct counterpart that I can rely on. I choose Optional, the value the coin acceptor and Nayax plug-ins also take. Whether a host treats Optional differently from the old SameTicket still needs a look on the service side.

I could keep the old names alive as aliases in the shared enum, or cast integers at the boundary. Both would leave two spellings for one state and hide mismatches between plug-ins, which is what the unification is meant to end. So I rename everything in place and let the compiler flag any reference I miss.

Some edge cases remain. The SuspendAsync error log prints m_currentStatus.ToString(), so that log text changes from names like PaymentDeviceSuspended to Suspended. Any tooling that greps logs for the old names would need updating. If a host or config stores these enums as integers, the underlying values of the new members need checking against what was stored before. I have not checked that. The comments that describe the states already use the short names Opened, Suspended and Closed, so they stay accurate.

A test should pin down the following:
- A fresh instance reports Closed, GetModuleType gives Bill, and GetReceiptTicketMode gives Optional.
- An open moves the status to Opened and fires the event.
- A credit that reaches the session amount moves the status to Suspended, and the inserted total is kept.
- CloseAsync from Opened, Suspended or Error always ends in Closed with the totals at zero.
- A credit reported while not Opened is dropped.
- RefundAsync and SuspendAsync still refuse the wrong states.